Several solver enums give their only special-condition members the value 0. That is the same value an unset field holds, so junctions, tanks and pumps with no special condition probably read as having one, while a model that sets the real code from its file never matches. Each member should carry the code models actually use. The solver also has no tests for three behaviours. A model it cannot run should end with its message and leave the program usable. Tables should interpolate correctly. A junction's control value should follow its profile or stay steady.

Each of these one-member enums carries a value of 0: `SpecialCondition.BeginningOfInfinitePipe`, `transientSpecConInfinitePipe`, `JunctionSpecialCondition.ShuttleValvePressureSource`, `TankTypeEnum.TankGeneral`, `tankSpecialConditionEnum.TankBoosterPump`, `TransientSpecialConditionEnum.TransientPump_SimpleDemandPattern` and the others beside them. Zero is also what an Integer field holds when a model never sets it. So a comparison against one of these members probably succeeds for every object that has no special condition at all. A model file that writes the real code, such as `TransientSpecialCondition= 1` for an infinite pipe, then never matches. I am giving the members the codes the files use: 1 for most of them, and 2 for the simple demand pattern. The call sites still need a look to confirm they compare against these enums and not against bare numbers.

I am not adding a "none" member or a separate flag. The file format already fixes the numbers, so the enum only has to agree with it. Renumbering touches nothing that reads or writes models.

For the infinite-pipe case, the test I want is a real run that the solver must refuse. I take the ReservoirPipeValve example, change the reservoir's `JctType= 2` to `JctType= 6`, and add `JPresKnown.TransientSpecialCondition= 1` so it becomes an assigned pressure that begins an infinite pipe. I also give the pipe `EndElevation= 10` so it slopes. Pressing `tb_Analysis_Run` should then produce exactly one message. It must contain "Error occurred while running Transient Solver." and "An infinite pipe junction is not valid." `SolutionStage` should end at `SolutionStageEnum.SolutionError`, and `FORMMDI.MainMenu` should be enabled again, so the user can go on. If the enum value were still 0, this check would probably fire on the wrong junctions, or not at all.

For `RawDataSet` I build a table with its rows out of order and a second group of Y values. The test checks interpolation inside the range in both groups, at 0.5 and 1.5. It checks that a point past the end holds the last value and sets the extrapolated flag, and that the same point gives -50 when extension is asked for. It checks that a point before the start holds 100. It also covers the inverse lookup of X from Y, the derivative between rows, and the first and last valid X. The rows are chosen so every expected value can be worked out by hand.

For `GetControlParameterValue` I set `MaxJctIndex` and `JctObj` to a single `JunctionCommon` whose profile holds 300 until 0.5 s and drops to 0 at 0.6 s. With no transient it must return the steady 322. With `TransientExists` it reads the table at run time: 150 at 0.55 s and 0 well past the end. With `JctHasEvents` and no event started it is steady again. With `TransEventFlag = 1` and `EventStartTime = 2`, time 2.3 reads 300. The same time with an offset of 0.25 reads 150, which shows the offset resumes the table part way. With flag 2 it switches to `TransientData1`, and 2.5 s gives 100.

These tests write to shared globals and drive the main form, so each runs in its own process through `ProgramProcess.Run`. That stops state from leaking between tests. The error-model test uses `ProgramHarness` to start the program and collect its messages, and it loads a copy of the example so the shipped file is left untouched.